The Dallas chip screen in GSM Commander is full of bare numbers. There is 240 for where the pension slots begin and 256 for the total number of chips. There are also the application event codes 1030, 1032 and 1034, logged when a chip is added, changed or erased. A reader cannot tell what these values mean. If the device memory layout or the event numbering changes, they can quietly drift out of step with the rest of the tool. The chip screen should refer to the shared, named definitions of these values, as the other device screens are being made to do, and its behaviour should stay the same.

Today the Dallas chip control uses literal values in several places. When the grids are filled, an item goes to the regular chip table if `item.Index < 240`, and otherwise to the second list. The free-slot search loops from 0 to 240 for the first grid and from 240 to 256 for the second. `DeleteChip` rejects any index below 0 or at or above 256. The add, edit and delete paths call `AddAppEvent` with 1030, 1032 and 1034. None of these numbers say what they are. The comment "Slots below 240…" is the only hint, and it restates the literal rather than naming a concept.

The same cleanup is under way elsewhere. Event IDs in the events view, the default datagram address and the DB error codes in the main form, and the phone group count and minimum length in the phone list are all moving to named members under `Memory`, `Datagram` and `Errors`. So I will use the protocol library's `Memory.DallasChips` values for the pension boundary and the chip count, and `Memory.Events.AppEventList` for the three chip events. I will not define private constants in this control. Local constants would still duplicate knowledge that belongs to the device memory map. The important detail is that every 240 becomes the same pension boundary and every 256 becomes the same count. That keeps the grid split, the free-slot search and the delete bounds consistent with each other. I also want to drop the redundant `(int)` cast on `index` in `DeleteChip`, since it is already an int.

I still need to check that the named members exist with the expected values: pension start at 240, chip count at 256, and app events at 1030, 1032 and 1034. I also need to confirm that `AddAppEvent` accepts their type without a cast. The phone list previously cast to `ushort`, so the event constants are probably `ushort`. The comment mentioning 240 can stay, since it still describes the behaviour.

A test should pin that slot 239 lands in the regular grid and slot 240 in the second one. It should check that the free-slot search for grid 1 never returns an index past 255, and that `DeleteChip(256)` and `DeleteChip(-1)` are no-ops. Finally, it should confirm that the three chip operations still log the same event codes as before.